The BI model type enumeration is referred to by a tangle of names across the test-plan data and view-model code: powerbi_dashboard, powerbi_dataset, PowerBIWorkspace, PBIDataset, PowerBI_Group and more. Each kind of model (workspace, group, dataset, dashboard) should have one short, consistent name used everywhere, so the code reads and builds coherently and new code doesn't guess which spelling to use.

In this save/update code, the dashboard and dataset branches key off BIModelType.powerbi_dashboard and BIModelType.powerbi_dataset. The dashboard one appears in the bookmark check that sets V_BOOKMARKDATA and V_APPLY_BOOKMARK, and both appear in the Assign_Parameters switch and the Execute_Update_Parameters switch. Other files use yet other spellings for the same concepts. I'm settling on Dashboard, DataSet, WorkSpace and Group and switching every reference to them. A pure rename is the least disruptive option: the branch logic stays the same, including the as-cast to PBIReport that throws for a non-report dashboard model. Adding aliases would keep the duplicate spellings alive, so I'm not doing that.

The risky part is the string comparisons elsewhere. Some loaders match dr["MODEL_TYPE"] against the enum member's ToString(), so renaming a member also changes the text the stored rows must hold. I still need to check what the database actually stores and how model types are parsed when loading, or existing rows could silently stop matching. The enum definition and any remaining references also need updating together, or the build breaks. A test should cover these cases: a Dashboard model still sets the bookmark parameters, both switch branches still reach their Dashboard and DataSet cases, and a saved-then-loaded plan keeps its model types.